The sample FlexRay cluster used by the tests is described only by its channels, slots and ECUs. Its bit counting and bit order are not stated. New channel and decoding tests depend on exactly where signal bits sit, so the sample's description should state its bit layout.

Today the summary on the sample helper says CL1 has CH_A with FT_1 and FT_2 and CH_B with FT_B1, and who sends and receives what. It says nothing about bit layout. The loader test now asserts SawtoothMSB for PDU-in-frame, SawtoothLSB for data in PDU with low-high order, and SawtoothMSB for high-low. It still asserts that GetCLUSTERType_IS_HIGHLOWBITORDER is false. The new channel and decoding tests write and read raw payload bytes, for example 12345 as 0x39 then 0x30 and 10000 from 0x10 and 0x27. Those expectations only make sense if the sample is known to be sawtooth and low-high.

So I state both facts in the sample's summary, in the one line that names CL1. That way anyone reading a failing byte assertion sees the layout straight away. This is a documentation-only edit and changes no behaviour. Whether the sample XML itself needs touching to match still needs a look. The loader assertions above are what actually pin the layout down.